The chat client sometimes shows garbled characters in messages that contain non-ASCII text, such as Cyrillic or emoji. This happens when a multi-byte UTF-8 character is split across two socket reads. Messages should decode correctly however the bytes are chunked. Separately, after the client has been closed, a failed connect should no longer schedule reconnect attempts.

Right now the receive callback turns each chunk with `Encoding.UTF8.GetString(so.Buffer, 0, bytesRead)`. That call is stateless. If a read ends partway through a multi-byte sequence, the trailing bytes become replacement characters, and the next chunk starts with orphaned continuation bytes that also decode badly. The text then goes into `so.Sb` and is split on `_pckgSeparator`, so the corrupted characters end up in messages. My fix is to keep a UTF-8 `Decoder` on the `StateObject`, because a decoder carries incomplete sequences over to the next call. I use `GetCharCount` and then `GetChars` into a char array. A decoder has to be per-connection state, so `Connect` creates a fresh one alongside the new `StringBuilder`. That keeps leftover bytes from a dead socket from leaking into a new session.

In the `finally` block of the connect path, `if (error)` currently schedules a retry even when the client has already been closed. I want to gate it on `!_closed` so shutdown stops retrying. A test should feed a multi-byte character split across two buffers and check that it comes out intact. A second test should check that a connect failure after close schedules no retry.